The entity-type enum stops at EntityContact, so callers that work with persons, relations, appointments, facilities, teams, quotes, subscribers, branches, documents, insurance and the like have no member to use. Some callers also spell existing kinds differently (PATIENT, etPatient, Client, DOCTOR, Contact and others). These kinds and spellings should be accepted with stable numeric values, so that those callers compile and their values read back correctly.

Right now the enum ends with EntityContact carrying the EnumMember value "11", and nothing follows it. I am appending new kinds from Person through Personel, with EnumMember strings "12" to "28". I set Person = 12 explicitly so it does not rely on implicit numbering from the earlier members. The members after it count up implicitly, so each numeric value should line up with its EnumMember string. A test should pin that down, because a gap or a reordering would quietly break stored or exchanged values.

For the other spellings I am adding aliases that point at the existing members (PATIENT and etPatient point at Patient; Client, Billing, BILLING_UNIT and etBillingParty at BillingParty; and so on). Each alias shares its target's value, so it does not take up a new number. This is simpler than duplicating kinds or mapping names at every call site. The aliases go at the very end and have no EnumMember, so they do not shift any implicit numbering. The risk is in output: serialization and ToString could pick an alias name instead of the main one. A test should check that an alias compares equal to its target, and that serializing it produces the target's EnumMember string. The other enums that gain aliases in the same way probably need the same checks.